The null-handling checks in the managed-to-native proxy converters do not agree on which `ManagedProxyToNativeOption` member means "a null managed object may become a null native pointer." This file checks `DefaultWhenNull`, and sibling converter files check `AllowNull`. Neither matches the option the enum actually defines, `omManagedObjectAllowsNativeObjectToBeNull`. The module therefore does not build cleanly, or, at best, callers that pass that option do not get the null pass-through. Every converter should recognise that one option. When it is set, a null wrapper should become a null native pointer; any other option should keep its current behaviour.

Each converter in this file, for types such as `AdvancedGeolocationLinkInfo`, `ForgeTypeId`, `ADocument`, `DBView`, `GArc`, `Pick`, `Element`, `CurveLoop` and `SketchPlane`, has a branch for a missing managed object. If `convParam` is non-null and its `Option` equals `ManagedProxyToNativeOption.DefaultWhenNull`, it writes `default(T*)` into `*nativeObj` and returns. Sibling converter files make the same decision by comparing against `AllowNull`. A comment there says this is the only option that accepts a missing wrapper and that anything else falls through to a throw of `ArgumentNullExceptionProxy`. All of these comparisons mean the same thing, but they use two different spellings of it.

The cause is that the comparisons name members the option enum probably does not have. The member it exposes is `omManagedObjectAllowsNativeObjectToBeNull`. Against the real enum, `DefaultWhenNull` and `AllowNull` either fail to resolve or refer to something other than the allow-null option. Either way, the one path that should let a null wrapper through cannot be reached as intended. I still need to look at the enum definition to confirm its exact member list. Every call site points toward that single name, though.

I could add `DefaultWhenNull` and `AllowNull` as aliases on the enum so nothing else has to change. I don't want that. Three names for one value would let the next generated converter pick any of them, and reviewers would have to know they are equal. The behaviour in each branch is already correct: write null and return. So the smaller and clearer fix is to compare against `omManagedObjectAllowsNativeObjectToBeNull` everywhere, in this file and in the siblings, and leave the bodies untouched.

The edge cases stay as they are. When `convParam` itself is null, this file's guard `(object)convParam != null` skips the branch, and the siblings' `convParam is null` or `convParam == null` checks return early without writing anything. When the option is anything other than the allow-null value, control falls past the branch. In the siblings that leads to `ArgumentNullExceptionProxy` built from `convParam.ArgName`. This file's fall-through after the branch still needs a look, but I am not changing it. `GArc` and `Pick` each appear in two converters here, and both copies need the same edit so the overloads stay consistent.

Other converter files need the same member substitution. A few of them also store the native handle with `*(long*)nativeObj = managedObj.getNativeObjectAs...()`. Those assignments should get an explicit `(long)` cast, since the getters probably return a type that does not convert to `long` implicitly. That would be a second thing keeping the module from building. While I am there I will also check for any remaining references to `DefaultWhenNull` or `AllowNull` across the project, so no converter is left on an old spelling.

A test should pin down three behaviours for a representative converter, such as the `ForgeTypeId` or `Element` one. First, with a null managed object and `Option` set to `omManagedObjectAllowsNativeObjectToBeNull`, the output slot receives a null pointer and nothing is thrown. Second, with a null managed object and any other option, the call does not silently write null; in the sibling converters that means `ArgumentNullExceptionProxy` is raised. Third, with a null `convParam`, the output slot is left as it was. Beyond that, simply compiling the module is a useful check that no stale option name remains.